The lazily loaded UI text properties for the PLC configuration form and the PLC information form are backed by private fields whose names are meaningless letter-and-digit strings. Reading or debugging these getters means matching each unclear field to its language key by eye, which invites mix-ups between, say, the voltage text and the set text. The fields should carry names that say which text each one caches, so the code reads plainly. Every property must keep returning exactly the same text from the same section and key as it does now.

Each property getter in the PLC configuration group follows one pattern. If its private string is null, it calls MultiLanguage.LangReader.ReadLangStrValue with the "ELSAREL.LorsaTix.UI.PLCConfigBaseForm" section and a strtext_ key such as strtext_No, strtext_Filter or strtext_Ethernet. It stores the result and returns it. LangPLCInfoBaseFormStruct works the same way, except its getters call MultiLanguage.langIniFile.ReadLangStrValue with the "PLCInfoBaseForm" section and keys like ClockInfo and BDInfo. The logic is fine. The problem is that the backing fields have names like Vm5qf7pNn9r, tBTqfw1FaBM and w5LqxeHtbjP, which say nothing about their contents. The only way to tell which field caches which text is to read the getter.

I want each field named after the text it holds, and nothing else changed. For the configuration group I take the key with its strtext_ prefix dropped and lower the first letter: no, filter, elec, voltage, set, module, holdMem, comPort, psw, infoReporting, wifiModule, ethernet. For strtext_PLCConfig that gives pLCConfig. It looks awkward, but it keeps the rule mechanical, so anyone can get from key to field without guessing. For the five fields in LangPLCInfoBaseFormStruct I use str_ClockInfo, str_ModuleInfo, str_BDInfo, str_PLCSelfInfo and str_PLCInfo. A str_ prefix there keeps each field visibly apart from its property of the same base name. The two groups could share one style, but I keep this to naming within each group and leave any wider convention for later.

Both groups are split across partial declarations. For the configuration group, the field declarations live in another file inside the MultiLanguage partial class, and the getters live in this one. For the information struct it is the other way round: the fields are declared here and the getters live elsewhere. Each declaration and every use of it have to be renamed together, or the build breaks. The fields are private, so nothing outside the type should refer to them. I still want a quick search for any reflection or string-based lookup of the old names, because a rename would silently break those.

A few names need a second look. A field called set is legal in C#, since set is only a contextual keyword in accessor position. A field called module is legal too. Each getter still tests its field for null, assigns it, and returns it, so nothing changes in how text is read. The existing comments stay as they are. They note that an assignment through a struct copy is lost, that two callers can race to load the same text, and that only null counts as unloaded.

There is one oddity I notice but will not act on here. The comment on LangPLCInfoBaseFormStruct says its keys come from the "ELSAREL.LorsaTix.UI.PLCInfoBaseForm" section, while its getters read the "PLCInfoBaseForm" section. That mismatch deserves its own look. Changing either side now would turn a pure rename into a change of behaviour.

A test should pin down the mapping: every property returns the text for its own key. The pairs most at risk are the ones a rename could swap, such as Module against WifiModule, and PLCInfo against PLCSelfInfo. A second read of the same property should return the cached value rather than read again. It should also check that a null result from the reader still leads to a fresh read on the next call, so the load-once behaviour is shown to be unchanged.